The wiring-limits dialog saves and loads its "default" values through its own reader/writer pair, separate from the shared user-defaults store that other dialogs now use. Saving and restoring the limits and AC grid defaults should go through that same common defaults store, so all dialogs agree.

The dialog's save-defaults handler builds a fresh VerschaltungsGrenzen and ACNetzModel, fills the VerschaltungsGrenzen via SpeicherSettings from the current settings and ModelClass.Instance.ACNetz, then hands both to StandardEinstellungenSchreiber.Speichern. The load handler fills new instances with StandardEinstellungenLeser.Laden and shows the limits together with ModelClass.Instance.ACNetz with Ergebnis_Ausgeben. The battery-efficiency and PV-loss dialogs are moving to DefaultValuesWriter for saving and Serialization.Serializer for loading, so this dialog should follow, or its defaults probably end up in a different place from everyone else's.

I'll keep the handler structure and only swap the calls: DefaultValuesWriter.SaveInterconnectionLimitDefaults to save and Serializer.LoadVerschaltungsGrenzen to load, both taking the limits and the AC grid model. I'm not adding a separate AC-grid path here, even though ModelClass now has ReCalcNetz and SetStandardParam, because the new calls already take both models. I still need to check whether the old reader and writer classes have any other callers before I delete them. A test should save limits and AC values, load them into fresh models, and check that they round-trip.